The in-game HUD code, along with a few nearby helpers, has piled up throwaway locals. A value gets computed into a one-off variable and then copied straight into a label or transform on the very next line. The time-formatting helper also names its parameter "milliseconds" even though it takes seconds, and its own doc comment has to warn about that. I'd like a behaviour-preserving tidy-up of these spots so the HUD update paths read directly and the time helper's signature says what it really takes. Nothing the player sees should change.

In the HUD class, several places compute a value into a local and then only assign it on the next line. The time-trial branch formats `_raceData.raceTime` into a string before setting `_lblPos.text`. The tilt code builds a `Vector3` just to set `gameGuiHolder.transform.localEulerAngles`. The per-frame update formats the race time, lap time and best lap into three separate locals before writing them to `_lblTime`, `_lblLapTime` and `_lblBest`. None of these locals is used a second time, so I can inline every one without changing evaluation order or results. The lap label is guarded with `if ((bool)_lblPlayerLap)`. On a Unity object the implicit bool conversion already does the destroyed-or-null check, so the explicit cast adds nothing and I can drop it.

I'm keeping the defensive `Debug.Log` null checks above the label writes exactly as they are. They call `formatTime` an extra time, but they belong to a separate concern and aren't part of this tidy-up. The clamp that keeps the displayed lap between 1 and `Globals.numberOfLaps` also stays untouched. One oddity is that the label text then shows `_raceData.numberOfLaps` as the total, not the global. I'm leaving that alone here rather than quietly changing what the label shows.

The root of the naming confusion is `MathExt.formatTime(float milliseconds)`. The body multiplies the argument by 1000 to get millis, so it really takes seconds, and the doc comment has to say "despite its name". Renaming the parameter to `seconds` fixes the signature and lets the comment lose its caveat. The `(int)` cast on `millis / 1000` is also redundant, because that is already integer division. In C# a positional caller isn't affected by a parameter rename. Any caller that uses a named argument `milliseconds:` would break, though, so I still need to search for that. The same style of cleanup applies to the inlined `dist` in both `DistanceFromLine` overloads and to the `dot`/`FlareAm` temporaries in the lens-flare code. In `Globals`, the `RaceData gm` and `HUD` lookups are never used, but `GameObject.Find` runs eagerly and `GetComponent` would throw if "WaypointMaster" were missing. Removing them is meant as pure dead-code removal, though I should confirm nothing depends on that lookup's side effect.

For tests, `formatTime` is the thing to pin down. 83.456 should give "01:23:45" as the comment says, and any negative input should give "--:--:--". I also want to check values right on minute and second boundaries. A HUD smoke run that compares the label text before and after the cleanup would confirm nothing visible shifted.